Dropping files onto the receipt-of-order supporting documents list adds every dropped file as an attachment, with no upload check. Files that would be rejected through the normal upload path still get attached this way. Dropped files should go through the same upload check, and only the accepted ones should be attached.

Today Drop keeps only the FileDragData entries, takes their file names, and hands them all straight to AddAttachments. Its comment says it relies on CanDrop having been checked first. But CanDrop probably only looks at whether the drag carries files, so nothing filters out individual files that should not be uploaded. ReceiptOfOrdSupportingDocumentViewModel already has a static CanUploadFiles that takes an array of file names and returns the acceptable ones. The simplest consistent fix is to run the dropped names through that same check instead of adding separate validation in the drop handler.

CanUploadFiles can return null or an empty set, for example when every file is rejected. In that case I skip AddAttachments entirely rather than calling it with nothing. A drop with no file entries also yields an empty array. Whether CanUploadFiles handles an empty array cleanly still needs a look. I also update the comment, since Drop now filters on its own.

Tests should pin down that a mix of valid and invalid files attaches only the valid ones, and that an all-rejected drop adds nothing and does not throw.